On the manual time entry modify page, opening an existing entry does not restore its saved details properly. The in/out terminal dropdowns and the punch type dropdowns do not show the stored values, because their lists are not populated for the saved entrance and readers. Entries with large IDs may also fail to load. Editing should show everything that was saved.

Right now the load routine sets ddlEntranceName, ddlInTerminals and ddlOutTerminals from the row's Entrance_Id, ManualTimeEntry_InReaderID and ManualTimeEntry_OutReaderID. The terminal lists probably depend on the chosen entrance, and the punch type lists depend on the chosen reader, and those lists are normally filled by cascading handlers. Setting SelectedValue on an unpopulated dropdown will not select the stored value and may throw. I want to call FillTerminals with the entrance ID right after selecting the entrance, and FillInPunchTypes or FillOutPunchTypes with the reader ID right after selecting each terminal. The order matters: the terminals have to be filled before the terminal SelectedValue is set. FillTerminals runs before the terminal assignment, which matters since it probably rebinds ddlInTerminals and ddlOutTerminals. I also need to check that the punch-type selection, which probably comes later in the load, is set only after these fills. I am putting each call inside the existing DBNull guard so a null ID never triggers a fill.

Separately, gintManualTimeEntryId is parsed with Convert.ToInt16. Any MID above 32767 overflows, so I am switching to Convert.ToInt32. Tests should load an entry with an ID above the Int16 range, and an entry with an entrance, both readers and punch types, and then assert that all five dropdowns show the saved values.